The test helper that lists a scrollable list's rows reports what the container has registered, not what is actually parented under it. Rows can come back in the wrong order, or be missing, so tests asserting row order and labels are unreliable. It should reflect the real hierarchy.

Right now `Rows` returns `ContentLayoutContainer.Layouts.ToArray()`. That is the container's own bookkeeping list. It probably follows registration order rather than sibling order, and it may leave out layouts that were parented without being added, or that are inactive. Tests that use `Label(row, child)` on `Rows(...)[i]` then check the wrong row. I want what the scene graph says, so I walk the container's transform. I take every `tk2dUILayout` from `GetComponentsInChildren` with includeInactive set to true, and keep only those whose parent is the container's transform.

The parent filter does two jobs. It drops layouts nested inside a row, such as a cell's own layout. It also drops any layout on the container object itself. Because the traversal is depth-first, direct children come out in sibling order. `Where` needs System.Linq, so I should check the usings. Callers in other tests probably need adjusting. A test should pin down three things: rows come back in child order after reordering siblings, inactive rows are included, and nested layouts are not.